Alarm states read from a device use generic names (Ok, Caution, Warning, NotAvailable, NotSet, None) that don't match the device's own alarm terms. We want them to read as no alarm, pre-alarm, main alarm, characteristic-value error and not defined. A device with no data or an unknown alarm code should show one consistent "not defined" state everywhere.

Today GetAlarmStatusFromDevice maps raw code 0 to Ok, 1 to Caution and 2 to Warning. Codes 3 and 4 both map to NotAvailable. A null Data or any other code gives NotSet. The service that refreshes devices falls back to a separate None value when system info is missing. So "no information" has two names, and the other names hide the device meaning: a pre-alarm versus a main alarm, and a characteristic-value fault for code 4. The AlarmStatus members are probably being redefined elsewhere to match. I am remapping to NoAlarm, PreAlarm, MainAlarm, CharValError and NotDefined, and the service fallback also becomes NotDefined, so None and NotSet fold into one value.

I am keeping the code-to-state logic exactly as it is, only with new names. Code 3 is still unspecified and still maps the same way as code 4. The null-Data path and the default branch both still yield the "undefined" value. Everything else that references the old members, such as UI converters, persistence and comparisons, still needs a look. The service comment that mentions resetting to None should be reworded. A test should pin down each code from 0 to 4, an unknown code, and null Data, plus the service fallback when systemInfo is null.